Running Find All Instances across all targets sometimes hands a null envoy to the search when the stored envoy is collected right after the null check. A collected envoy should simply mean there is nothing to do, with no null ever reaching the search.

The method reads `_findAllInstancesForEnvoy?.Target` twice. It reads it once to check for null, and again to cast it with `as Envoy` and pass it to `FindAllInstancesAsync`. `Target` looks like a weak reference's target, and the comment says a collected envoy should leave the call with nothing to do. If collection happens between the two reads, the second read returns null. That null then goes into `FindAllInstancesAsync`, which probably fails or searches for nothing. The `as` cast would also turn a target that is not an `Envoy` into null after the check has already passed.

I'll read the target once with a type pattern, `is Envoy envoy`, and use that local in the call. Copying it into a local first and then null-checking it would work too, but the pattern also covers the wrong-type case in one step and adds no lines. Once the method holds a strong reference in the local, the envoy can't be collected partway through. Nothing else needs to change. A test should check two cases: with a live envoy stored, the search is called with that envoy and the built options; with no envoy stored, nothing is called.